The auto-updater's download of the update archive fails against servers that no longer accept SSL3 or TLS 1.0, and the failure passes silently, so users never learn the update did not happen. The download should work with current protocols and tell the user when it fails.

Right now, before the download, the updater forces ServicePointManager.SecurityProtocol to Ssl3 | Tls. Any server that requires a newer protocol version rejects the connection, and DownloadFile throws a WebException. The WebException catch is empty, so the method falls through without telling anyone. Hard-coding another fixed set, for example adding Tls12, only moves the same problem down the road. Setting SystemDefault lets the OS pick the protocols and keeps up as the machine is updated.

For the silent failure, I'll give the catch a variable and show a MessageBox with AutoUpdate.ERRORMESSAGE followed by ex.Message, the same text the general Exception catch probably builds. The `#pragma warning disable 168` around it stays. SystemDefault probably needs a framework version that has the enum member, which I still need to check. The existing download test should assert that SecurityProtocol is SystemDefault after the download.